Three UI test classes each keep their own copy of the same helpers: one opens the main employee list window modally, one answers Mono's open/save file dialog with a path, and one reads the seeded account's access log. The copies have drifted; some open the window without initializing it the way the program does. These helpers should live in one shared place, and every test should open the window the same, program-like way.

Right now one class has `ShowMain`, which calls `Initialize()` before `ShowDialog()` on `D01020`. Another has `ShowList`, and the import/export tests' `RunD01020` goes through `Ui.Run`; both skip `Initialize()`. `FileAnswer` exists twice. One copy reflects `DialogForm.owner`, `fileNameComboBox` and `openSaveButton` explicitly through `CommonDialog`'s nested type. The other uses a local `F<>` field getter. The access-log path is also built twice, as `Accesslog()` and as `AccessLog`/`LogText`. So the list and import tests probably exercise a window that is not set up the way the program sets it up.

I'll put `ShowMain`, `FileAnswer` and `AccessLog` on the shared `Ui` class next to `Run` and `On`. `ShowMain` always calls `Initialize()`. `FileAnswer` uses the self-contained reflection version, so it doesn't depend on any test class's private `F<>`. Then the callers switch over and the local copies go. `RunD01020` still calls `Ui.Login()` afterwards, because closing the window signs out. The one real behaviour change is that list and import/export tests now run against an initialized window. Their expected answer sequences and grid contents need rechecking. Each should still pass once the window shows as the program shows it.